The user repository's Current accessor caches whichever instance it first finds in a static field. After that, every web session receives the same repository, even though each session should have its own. Also, when CreateUser fails because the login name already exists or no new id comes back, it throws with the connection still open. Each session should get its own repository, and failed creations should release the connection.

Right now Current checks m_current first. The first call that has a Session stores that session's repository in the static field, and every later call returns it without looking at Session again. So one session's repository leaks into all the others. I'll resolve the instance into a local on every call. With a session, it is read from Session["NBUserRepository"], and a new one is created and stored there if it is missing. Only when there is no session, or reading it throws, does the code fall back to m_current, created lazily, as one application-wide instance. I'm keeping the try/catch/finally shape because touching Session outside a request can throw. The resource and user-group repositories share the same pattern, so they get the same fix.

In CreateUser, both throw paths leave the connection open: the duplicate-login check, where ObjToInt of ExecuteScalar's result is something other than -1, and the case where the new id comes back negative. I'll call CloseConnection before each throw. Tests should pin down that two sessions get different instances while a sessionless caller gets the same one every time. They should also check that creating a duplicate login throws NBUsernameAlreadyExists and leaves the repository usable afterwards.